Opening a "Maintenance due" workspace entry for a maintenance record that has no service date makes the edit maintenance form fail while loading. The form should open anyway, show the record's other details such as the contact, and leave the service date empty.

When the edit maintenance form loads a record, it copies each column from the row into its text fields. The service date is read as a string and then passed through Convert.ToDateTime before being formatted as dd/MMM/yyyy. If Service_Date is null, ToString gives an empty string, Convert.ToDateTime throws, and nothing in Load catches it. So a maintenance row entered with only a contact and a service type can never be opened from the workspace. I will check for an empty string first and leave textServiceDate blank in that case. This is the smallest fix and it keeps the existing parse path for rows that do have a date. Wrapping the load in a try/catch would hide the problem, and fields set after the failure would still be left empty.

For the test, I add to the existing maintenance test. It inserts a maintenance row for a new asset with a contact, a service type and a customer ID but no date, then reloads the workspace and opens its "Maintenance due" entry. It asserts that textContact reads "Mohan", which shows the form loaded without throwing.